When server-side logging is switched on, master database calls (their SQL text and any error messages) disappear into the trace output. Nobody can read them without a debugger or a trace listener attached. These entries should be written to a plain log file in the user's temp folder, so support and tests can read back what was sent to the master database.

Today MasterDb writes two kinds of lines when EnableLogging is set. One is the command text built in the helper that creates the NpgsqlCommand. The other is the exception message caught in the execution path. Both go through Trace.WriteLine, so they only show up if a trace listener happens to be configured, which is probably not the case in a deployed setup or in the test run. The output has nowhere reliable to land. I'll replace both calls with a small private static Log method that appends the line plus a newline to a file in a fixed place: a BELMEVELAnalytics folder under Path.GetTempPath(), file name MasterDb.log. Once nothing else uses System.Diagnostics, the import can become System.IO.

The method creates the directory first, because the folder won't exist on a fresh machine and File.AppendAllText doesn't create it. Appending instead of overwriting keeps a running history, and the newest line is always last. Concurrent writers could collide, and I'm leaving that alone for now. The FormMain administrator test should pin the behaviour. After turning server logging on, it runs a user Select and checks that the last line of MasterDb.log contains the expected FROM sysaf_UserMaster text.